Filled triangles shade wrongly: triangle data is uploaded with one normal per triangle, so the normal buffer holds a third as many entries as vertices, and most vertices have no matching normal. Each vertex needs to carry its triangle's face normal so that lighting is correct on every face. This applies to `FillBatch.UploadTriangles` and to the overlay items that build their own buffers.

Today `UploadTriangles` allocates `vertices.Length / 3` normals and writes one unnormalised cross product per triangle. If the normals are then consumed as a per-vertex attribute alongside the vertices, every vertex past the first third reads a normal from the wrong triangle or reads past the buffer. The fix I want is to size the normal array to `vertices.Length` and write the same face normal into all three vertex slots. The cross product stays unnormalised, so its length is still twice the area. I'd rather duplicate the normals than change how the buffer is bound, because flat shading wants the same normal at each corner anyway. Leftover vertices beyond a multiple of three now get a zero normal instead of nothing.

The callers that build their own normal arrays and call `UploadBuffers` also have to switch to three normals per face. That means `SupportGroup2` and `CriticalSurfaceItem`. A test should check that the output length equals the vertex count. It should check that (0,0,0),(1,0,0),(0,1,0) gives (0,0,1) on all three vertices and that swapping the last two flips the sign. It should also check that leftover vertices come out as zero.